The communication-password step before connecting to each device branches needlessly: "0" and a real key end up in the same call. I want one plain call that keeps the behaviour of clearing an earlier device's password when a device's key is "0".

Right now, if commKey is neither empty nor "0", the code parses it with Convert.ToInt32 and passes it to objAxCZKEM.SetCommPassword. Otherwise it passes a literal 0. Because Convert.ToInt32("0") is already 0, the "0" branch does nothing the parse would not. One unconditional SetCommPassword(Convert.ToInt32(commKey)) still sets the key before Connect_Net, so each connection uses the right password. A key of "0" still replaces whatever an earlier device left on the shared object. The other service loop gets the same simplification, since it has the identical branch.

The one case that really differs is an empty string. The old else branch turned it into 0, but Convert.ToInt32("") throws. The other loop's comment says its empty key is turned into "0" earlier, but I still need to check where commKey comes from here, because an empty value would now fail. The log lines stay as they are. A test should pin down three things: a numeric key reaches SetCommPassword unchanged, a device with "0" after a keyed device gets 0, and what happens when commKey arrives empty.